Turning on the black-and-white pixel shader effect has no visible result: the frame keeps its colours. When that effect is active, the whole drawn frame should come out grey, just as the darkness effect already changes the frame when it is active.

In the render loop over the active entries of _pixelShaderEffects, only a technique named "Darkness" gets the special path. That path sets the render target to one of _shaderTargets, clears it to black, sets "DarknessAmount" and draws with each pass of the current technique. A technique named "BlackAndWhite" never matches that check, so it probably falls through to whatever handling the other effects get and never shows up on screen. The smallest fix is to let "BlackAndWhite" take the same path as "Darkness".

There is a catch. The black-and-white effect probably has no "DarknessAmount" parameter, and indexing Parameters by a name that does not exist likely gives null. Calling SetValue on that would then throw. I use a null-conditional call so that each effect can share the code whether or not it has the parameter. The CollectClouds play test should activate PixelShaderEffectType.BlackAndWhite, wait a couple of frames, read the back buffer and check that every pixel has equal R, G and B.